The extension method PutParentToChildrenVolumePoint takes a parameter spelled "allignmentPoint". The misspelling appears in IntelliSense and in the API that callers see. Other files in the codebase have the same kind of typo in parameter and field names. The parameter should be spelled "alignmentPoint". The method's behaviour must not change, so the API reads cleanly and is easier to search.

Right now PutParentToChildrenVolumePoint takes a Vector3 named allignmentPoint. It uses that parameter only in the block after wallCenter is averaged. For each axis, the sign of the component decides whether the offset runs toward the max or the min of the children's bounds, and the offset is then scaled by that component. The name is only a spelling issue, so I'll rename it in the signature and in each of those uses and leave the arithmetic as it is. The call that assigns parent.position from wallCenter plus the computed offset keeps its current form.

Because this is a C# parameter, the rename affects compilation for any caller that passes the argument by name. Callers that pass it by position are unaffected. I'll probably search for "allignmentPoint:" across the project to check. I could add a [FormerlySerializedAs]-style shim or an overload, but neither applies here because a parameter name isn't serialized. I'm doing the same spelling cleanup in the other files at the same time. No new test is needed beyond a compile check, but an existing positioning test for a simple child layout should give the same parent position as before.